The folder list command works out its root directory two ways. The file-folder branch builds the path by hand from the postoffice root, so it can disagree with how the store resolves paths everywhere else. Both mail and file listings should resolve through the store's own path lookup.

Today Folders_List picks its root by branching on bFiles. For files it joins GetPostofficeRoot(Postoffice), "\FILEROOT\" and the mailbox name. For mail it asks StoreFolders.GetPhysicalPath with postoffice, mailbox and an empty folder. That leaves two separate rules for where a mailbox lives. I would rather send both cases through GetPhysicalPath, with "$FILEROOT" as the relative folder for files and "" for the mail root. This beats keeping the hand-built string, because any change to the store layout then only has to happen in one place.

The other callers, such as GetMessageSource, pass the relative folder first, then the mailbox, then the postoffice. So this call should probably use that order as well, and any remaining callers still need a look. I still need to check that GetPhysicalPath really maps "$FILEROOT" to the same directory the old concatenation produced. A test should pin down the exact root for both bFiles=True and bFiles=False against a known postoffice and mailbox.